The diver fly doesn't behave as designed. It should run below the ground, leap up into the play field and dive back down, but it never gets below the ground between jumps. On the meadows background, fly nests also crowd the ground during a battle when they should appear only now and then. Both should look right without breaking the pickup announcement art.

The diver has two problems. In FlyDiver the reset before a jump builds a new position at _groundHeight + 1 with position.Set but never writes it back to this.Transform.position, so the reset does nothing. The prefab also leaves position limiting on. That probably clamps the diver into the flies' normal band, so it can never drop under the ground between jumps. I'll assign the position in FlyDiver and set UsePositionLimiting = false in the fly_diver prefab setup, and leave the jump velocities as they are. A test should spawn an invulnerable fly_diver and check two things within a few seconds each: it rises above y 0, then drops back to GC.GroundLevel or lower.

For meadows, I'll raise the third argument of the "Nests" PropSpawner from 8 to 20. It is probably the spacing, so nests come up less often. SetupPrefabRange stays 0, so nests still appear only while the battle runs, and they stay at -5.3, below the lowest bee's line of fire. The pickup helper currently calls SetSprite with the object's name. I'm removing that call, but I still need to confirm the announcement gets its art some other way.